The girl spawner's code uses names that say the wrong thing, which makes it easy to misread. The field that holds the pending spawn coroutine is called `loading`. The spawn-point probability is called `chanceToRoad`, but it is really the chance of picking a path point. The nearest road is held in a one-letter variable, `b`. I want these to read clearly, so a maintainer can follow the spawn logic without re-deriving what each name means. Spawn behaviour must stay exactly the same.

Right now `SpawnGirl`'s guard stops any running coroutine stored in `loading` and then starts `Spawn()` again. Inside `Spawn`, `chanceToRoad` is computed as the path point count divided by the path count plus half the road count. It is compared against `UnityEngine.Random.value`, and when the roll is lower, a random path point is used. So the value is the chance of a path point, and its name says the opposite. Next to it, the comment correctly describes path points as weighted twice as much as road points. Whoever tunes those weights later could easily invert the logic because of the name. `b` holds the result of `TheRoad.GetNearestRoad`, and nothing about it says "road".

I'm doing a pure rename: `loading` becomes `spawnRoutine`, `chanceToRoad` becomes `chanceToPath`, and `b` becomes `road`. I'm not rewriting the comparison to use a road probability with a flipped condition. That would touch the logic, and it adds a chance of an off-by-one or a strict-versus-inclusive mistake for no gain. The field is private and the other two are locals, so no other file should reference them. The shared delivery code gets the same clean-up, fixing the `SpechialCarQuest` spelling and a misleading `minItemCount`, so the two files stay consistent.

The condition, the Tag == 2 filter and the fallback to the zone border point all stay untouched. A quick check is that the project still compiles. A test could seed `Random`, then check that the spawn points and the "never two pending spawns" rule are the same before and after the rename.